When I say something like "3 пива за 15" and then tap Edit on the voice result, the product editor should open for that product. Right now I also have to tap the product's row in the list to get the editor. The Edit button should open it by itself.

Today this page opens the edit product popup only when a product is tapped. The voice result's Edit apparently sets CurrentEditProductViewModel on the products view model without any tap. Nothing on the page reacts to that, so the popup stays hidden until the user also taps the row. I want the page to follow the view model. When CurrentEditProductViewModel changes, the page should do what a tap does: set App.CurrentPopup to EditProductPopup, show the popup shadow, and lay the popup out to _visiblePopupRectangle with the same bounce.

I'll subscribe in OnBindingContextChanged, and only when ProductsViewModel implements INotifyPropertyChanged. If the binding context changes more than once, handlers may pile up or keep an old view model alive, so it needs a look. A tap probably sets the property too, which would run the animation twice, and a reset to null might also trigger it. Both are worth checking. The UI test should say the phrase, tap Edit, and assert the editor shows "пива" with no row tap in between.